The report tests no longer build against the current public report enumerations. They still use the old member names RiskReportDestinationType.XLS, RiskExcelReportPlacement.InNewWorkbook, RiskReportInputsSubType.Distributions and RiskReportSimulationDataSubType.All. The library now names these Excel, NewWorkbook, Distribution and InputsOutputs, and its own code already uses them. The tests should use the current names and still check the same things: each report type is produced for both PDF and Excel, files get the right extension, and cleanup works for each placement. Until then, report coverage is lost.

The test class drives every report kind through both destinations. It covers outputs, inputs, time series, detailed statistics, summary, sensitivity, scenarios, simulation data and multiple reports. It then checks that the report file exists with the expected extension and removes it afterwards. Throughout, it names the Excel destination as RiskReportDestinationType.XLS and new-workbook placement as RiskExcelReportPlacement.InNewWorkbook. The inputs test asks for RiskReportInputsSubType.Distributions. The simulation-data tests, and the multiple-report tests that call AddSimulationDataReport, use RiskReportSimulationDataSubType.All. The public enums have moved on. RiskExcelReportPlacement has ActiveWorkbook and NewWorkbook. RiskMultipleReportManager already passes RiskReportDestinationType.Excel and RiskExcelReportPlacement.NewWorkbook into Utilities.SharedReportSetup. So the old names simply no longer resolve, and the test project cannot compile.

I could add the old names back to the enums as aliases with the same values. I don't want that. These enums are COM-visible, and keeping two names for each value would make the public surface confusing. The rest of the code base is already being moved to the new names, for example the CheckEnumeration validators switching to RiskFilterType.Off/Standard/Iteration and similar. So the tests should follow the library rather than the other way round. I'll rename every use: XLS becomes Excel, InNewWorkbook becomes NewWorkbook, Distributions becomes Distribution, and All becomes InputsOutputs for the simulation-data subtype. RiskReportSelectionMode.All is a different enum and stays exactly as it is.

The renames also sit inside logic, not just arguments, so I need to keep the behaviour intact there. CreateReport_AssertReportFileExistence maps the destination to ".xlsx" or ".pdf" in a Select Case, so the Excel case must still yield ".xlsx". RemoveFileIfExist closes the report workbook before deleting only when the destination is Excel. If that comparison stopped matching, Excel would keep the file locked and the delete would fail. The simulation-data helper checks for a report file only when placement is NewWorkbook. In its Finally block, it either deletes the file or removes the last worksheet from the model workbook. Both branches key off the same comparison, so the new name must appear in both. The helper's check that the subtype is not InputsOutputs must stay correct too: that path looks up one localized sheet name, while the combined subtype must find both the inputs and outputs sheets.

The simulation-data tests also pass RiskExcelReportPlacement.InWorkbookWithModel. That member only now appears in the placement enum alongside NewWorkbook, so those calls can stay unchanged. The XML doc on RemoveFileIfExist refers to the destination by name, and I'll update it so the comment matches the code. The prose comments that say "XLS" loosely, such as "Reports good for PDF and XLS", are descriptive, and I can leave them.

Beyond this file, I still need to check that RiskReportInputsSubType has Distribution and RiskReportSimulationDataSubType has InputsOutputs with the intended meanings. The enum file I'm relying on shows only part of its members. Other test or sample projects probably use the old names as well and will need the same sweep.

For verification, the first bar is that the test project compiles. After that, the existing assertions should pin down the behaviour. Each Excel report must exist with a ".xlsx" extension. The multiple-report test must still raise ArgumentException for the Excel-only sheets when the destination is PDF. New-workbook simulation-data reports must leave no file behind. In-model-workbook reports must leave the model workbook without the extra sheet.